The role-member and role/concept/action helpers treat a missing reference code inconsistently. A null code stores Guid.Empty as the reference. An empty string is still sent to the lookup, though. Because the lookup result is read without a check, a blank value fails with a NullReferenceException instead of being treated as "no reference". Callers that pass blanks for absent values, such as forms or imports, hit this failure. Empty codes should behave exactly like null codes and store Guid.Empty. A non-empty code that matches nothing should still fail as it does now.

Both methods in this file resolve each reference code to an Id with the same pattern. When the code `is null`, the Id becomes Guid.Empty. Otherwise the code goes to the matching data manager's GetModelByCodeAsync, and `.Id` is read straight off the result. The CsRoleMember method resolves three codes: CsConceptCode, CsRoleCode and MemberCsUserCode. The CsRoleCsConceptCsAction method resolves five: CsConceptCode, CsRoleCode, ControlCsConceptCode, ControlCsConceptAspectCode and ControlCsActionCode. None of these paths checks the result for null.

The problem is the gap between null and empty. An empty string passes the `is null` test and is looked up. It probably matches no stored record, so the lookup returns null and reading `.Id` throws. The throw happens before any field on csModel is assigned. A caller that means "no reference" but sends "" gets an exception instead of Guid.Empty. Many callers would naturally do this, since values from text inputs or serialized payloads are often blank strings.

I'll switch every one of these guards to string.IsNullOrEmpty, so null and "" both give Guid.Empty without a lookup. I considered a second option: leave the guard alone and null-check the lookup result, mapping an unknown code to Guid.Empty. I'm rejecting it. The comments here say deliberately that a code given must already exist, and that an unknown code fails when Id is read. Silently dropping a mistyped code would hide real data errors. A third option is to normalise "" to null in every caller, but the callers are spread out and this file is the single point where the rule can be applied once. I'm also not going as far as IsNullOrWhiteSpace. A whitespace-only code is odd enough that it should still be looked up and fail, rather than be quietly emptied. Widening the rule further can be a separate decision.

There are some edge cases. A record whose stored code really is the empty string can no longer be referenced through these methods. That seems acceptable, since an empty code as a real key is unlikely, but it is a real change in behaviour. Whitespace-only strings keep the current lookup path. The separate observation in the action method still holds: the aspect resolves from its own code, with no check that it belongs to ControlCsConceptCode. This change doesn't touch that. The `if (isNew) csModel.Id = Id;` handling also stays as it is.

Beyond the expressions, the comments above them have to say "null or empty" and "non-empty", or they will mislead the next reader. The same null-only pattern probably exists in sibling helpers, including the user-registration, licence-related and concept helpers. Those need a look so the rule is consistent across the project and not just in these two methods.

Tests should pin down the following for each reference in both methods. An empty string yields Guid.Empty and triggers no lookup. Null still yields Guid.Empty. A valid existing code resolves to that record's Id. A non-empty code that matches nothing still throws. A whitespace-only code is still looked up rather than being treated as empty. A test that mixes codes, with some empty and some valid, would confirm that each reference is resolved on its own.